A request sent with no body, such as a GET, fails right now. The PUT path always opens a request stream and reads the length of mHeaderBytes, so a null body throws before anything goes out. I want a bodiless request to send no request body and still get its response, headers and result back. The "Authorized" notification to subscribers should still fire as before, and requests that do carry a body should behave exactly as they do today.

Right now the method calls GetRequestStreamAsync unconditionally and then computes sWriteRemain from mHeaderBytes.Length. When mHeaderBytes is null, that length read throws a null reference. Even if it didn't, a GET may not carry a body, so a request stream should not be opened at all. Further down, after GetResponseAsync returns, objHttpRequestStream.Dispose() runs unconditionally too. So every place that touches the request stream has to allow for there being none.

I'll keep it local. Open the stream only when mHeaderBytes is non-null, otherwise leave it null. Take the remaining count as zero for a null body, and guard the Dispose. With zero remaining, the chunked write loop (up to 8 * 1024 + 2 bytes per write) should do nothing. I still need to confirm the loop never reaches objHttpRequestStream when sWriteRemain is zero. I could add a separate GET method instead, but that would duplicate the progress messages, the "Authorized" event and the response reading, and the sibling implementation is taking the same inline approach. The Authorized event still fires in the same place. I'll update its comment to say that a bodiless request opens no stream. A test should send a null body and check three things: no request stream is requested, Authorized is raised, and the response bytes and headers come back. A separate test should check that a 20000-byte body still goes out as 8194, 8194 and 3612.